Two problems show up when presentations are opened and saved in the embedded PowerPoint viewer. With hyperlink replacement turned on, links are rewritten in the presentation that was open before, not in the one just opened, and on the first open nothing is rewritten at all. When saving to another path with the source also to be re-saved, the source file is never updated, because the second save writes the new path again. Both should act on the right file.

In the open routine, the `_isReplaceHyperlinks` block calls `ReplaceHyperlinks(rootPath)` before the lock on `axFramerControl1` refreshes `doc` and `app`. So it works on whatever presentation `doc` still points to from the last open. On a first open `doc` is still null and nothing is replaced. The fix is to move the block after the `if (app == null || doc == null) return;` guard. Then it runs only when a document exists and always against the one just loaded. `rootPath` still comes from `StrCurrentOpenFile` through `SubsStringBeforeLastEnd` with a backslash, which is unchanged.

In the save routine, `doc.SaveAs(strPath, ...)` moves the presentation onto `strPath`. The later `needSaveSource` branch then calls Save, which writes `strPath` a second time, so the source is left stale. I'll use `SaveCopyAs` when `needSaveSource` is set. That writes the copy to `strPath` while the presentation keeps pointing at the source, so the following Save updates the source. When the source is not re-saved I keep `SaveAs`, so the document still ends up on the new path as before. Always calling `SaveCopyAs` would change that behaviour. The interop interface needs a `SaveCopyAs` declaration with the same parameters as `SaveAs`.

Tests should check four things. A first open with replacement enabled rewrites links. A second open rewrites the new file's links and leaves the old file untouched. With `needSaveSource`, both `strPath` and the source file get new contents. Without it, the presentation's path becomes `strPath`.